The projected ListBox class cannot yet reach all of its WinRT interfaces. Instance members that go through IListBox and IListBox2 need an object reference for each interface, created on first use and shared safely across threads. The static members, such as the dependency-property identifiers, need the ListBox activation factory for IListBoxStatics and IListBoxStatics2. Until these are in place, ListBox is incomplete and its static and instance APIs are unusable from managed code. The same gap exists across many other Xaml control projections.

ListBox already routes its members through interface object references. For example, the SingleSelectionFollowsFocus setter passes _objRef_Windows_UI_Xaml_Controls_IListBox2 to IListBox2Methods. Those accessors probably depend on backing fields that something must fill the first time they are read. Each static Statics call also needs an activation factory for "Windows.UI.Xaml.Controls.ListBox". I need to supply both, in the same shape the sibling controls use, such as RefreshVisualizer, SplitButton, PathIcon and UserControl.

For the instance side, I'm adding one slow-path method per interface, marked NoInlining. This keeps the hot accessor small and moves the QueryInterface out of line. Each method calls NativeObjectReference.As with the interface IID and publishes the result with Interlocked.CompareExchange against null. Then it returns whatever the field holds. If two threads race, both may create a reference, but only the first one stored is kept and both threads get the same object. IListBox takes its IID from typeof(IListBox).GUID, while IListBox2 uses the precomputed ABI.InterfaceIIDs entry. Both should give the right interface, but it's worth checking that both paths resolve to the same GUID the runtime expects. For the statics, I'm using a static property with a field ??= initializer and WindowsRuntimeActivationFactory.GetActivationFactory, passing the matching Statics IID. This uses the same lazy pattern as the other controls and avoids a static constructor. A race here only fetches the factory twice.

The names must line up exactly with the backing fields and with whatever the existing accessors call. I still need to check those references across the partial class. Tests should confirm three things: a ListBox dependency-property identifier resolves through each Statics factory, SingleSelectionFollowsFocus round-trips through IListBox2, and concurrent first access yields a single shared object reference.